Reading from a MelrefenStream breaks when data arrives over a real network connection in several pieces. A long string sent with SendString can come back from GetString or GetStringAsync with a tail of zero bytes, and the stream is then out of step for the next message. If the connection ends partway through an object, GetObject and GetObjectAsync spin forever instead of failing. Length-prefixed reads should collect the full payload, and a truncated object should raise an error. Sending a file should also work on files the process may only read.

The string readers read the length, allocate a buffer of that size and make a single call to _stream.Read or ReadAsync. They ignore the return value and decode all len bytes. On a TCP stream one read often returns fewer bytes than asked, especially for a payload of several megabytes. The remainder of the buffer stays zeroed, and the unread bytes are left in the stream, where the next GetString or GetMessage then reads them as the start of a new message. I'll loop until len bytes are in or a read returns 0, and decode only the bytes actually received. I keep the end-of-data case lenient here and return what arrived. That matches how these methods already handle a null or empty string, and it avoids changing their contract.

The object readers already loop, but they add whatever Read returns. At end of stream that is 0, so numRead never reaches size and the loop never ends. I'll check each read and throw EndOfStreamException when it returns 0 or less. For an object, a partial buffer is useless to BinaryFormatter, so an error is the right result.

The file sender opens the file with FileMode.Open only, which defaults to read/write access and fails on read-only files. Asking for FileAccess.Read is enough for this method.

Tests should cover two cases. First, a multi-megabyte string over a loopback TcpClient pair, sent twice and then followed by a message, to show the stream stays aligned. Second, a half-length serialized object read through both the sync and async paths. Both paths should throw EndOfStreamException within a timeout.